When a sprite tag gives a starting x and y but leaves out the starting scale parameters, the tween code dereferences null scale values and fails. Omitting the scales should be allowed, with the sprite simply keeping its current scale as the starting point.

Right now the branch in TagImageObject parses from_x, from_y, from_scalex and from_scaley with SignedFloat.parse. The guard only checks that from_x and from_y are non-null. Inside it, from_scalex.caculate and from_scaley.caculate are called unconditionally. So whenever parameters 3 or 4 are missing or fail to parse, which probably gives null, that call blows up. The existing comment even admits the scales go unchecked. I could widen the guard to require all four values, but that would silently skip the whole animation when only the scale is left out, which is worse. Instead I keep the x/y guard and treat a null scale as "no change", falling back to transform.localScale.x and transform.localScale.y. I also rewrite the comment to say that.

I should check whether other tag handlers that read the same parameters have the same unchecked pattern. A test should cover a tag with x and y but no scale parameters. It should not throw, and the start scale should equal the current localScale. A second test should confirm that explicit scales are still applied.